Several UI test classes each carry their own copy of a small reflection helper that reads a window's serialized field, and the copies disagree on what happens when a field is missing. I want one shared helper that behaves the same in every test.

Right now the settings and city tests use a private `Part<T>` that walks the type chain with `DeclaredOnly` and throws `MissingFieldException` naming the owner type. The warehouse tests have a `Field<T>` that returns `default(T)` when nothing matches. That means a renamed field surfaces later as a confusing null reference instead of a clear failure. The social tests' `Field<T>` drops `DeclaredOnly` and throws with only the field name. Same job, three behaviours.

I'll put a single public static `Part<T>` in the shared class in this file, next to `Game.Boot` and `BreakTutorials`. It keeps the owner-typed exception and the base-type walk, so private fields declared on base classes are still found. I'll fully qualify `System.Reflection` in case this file has no using for it. Each test file then drops its copy and calls `Launch.Part`. The other test files still need a look for similar copies. A check worth pinning is that asking for a missing name throws rather than returning null.